QR codes in images stored as Bgr32 are often missed, both by the redactor and by the standalone QR reader. Bgr32's fourth byte is unused and often zero, yet it is read as alpha. These images should decode as reliably as Bgra32 ones, so QR content is not skipped.

Today the redactor builds its RGBLuminanceSource from px.Px with BitmapFormat.BGRA32. The QR reader also passes BGRA32 for every bitmap it copies, whether the source is Bgra32 or Bgr32. Both formats are 4 bytes per pixel in B,G,R order, so the copy is right. The trouble is that Bgr32's fourth byte is padding, often 0. When ZXing reads it as alpha, such pixels probably turn transparent and lose their luminance detail, so the code can't be found.

In the redactor, ToBgra makes every pixel opaque except for Bgr32 input. That means I can always use BGR32 there: the fourth byte is ignored, and for opaque pixels the luminance is the same. The QR reader still holds the original bmp.Format, so I pick BGR32 when it is Bgr32 and keep BGRA32 otherwise, so real transparency is still honored. The comments in both places need updating. A test should check that a Bgr32 image whose fourth byte is 0 and which holds a QR code decodes in both paths, and that Bgra32 images still decode.